Two gameplay glitches need fixing. When the player finds an object near the bottom of the screen, the "correct hit" burst often plays its left-down variant even when the tap was in the centre or on the right. Only taps in the lower-left area should get that variant, matching how the upper-left one behaves. Separately, after pausing and resuming, the hint fill bar and the bonus timer bar restart from the wrong point, so they jump and run too long or too short. After a resume, both bars should continue from exactly where they were, with the same time left.

The hit-direction choice is a chain of branches on the found object's world position, or on `Input.mousePosition` in the pointer path. The upper-left branch requires `-4f>=position.x` with `position.y>=0f`, or `0>=position.x` with a high y. The lower-left branch uses `-4f<=position.x` with `position.y<=0f`, which is the opposite bound on x. Any hit at or right of x = -4 in the lower half that earlier branches don't catch falls into "ObjectCorrectHitLeftDown" instead of the neutral "ObjectCorrectHit". The screen-space version has the same flaw in another form. Upper-left tests `x<Screen.width*0.3f`, but lower-left tests `x<Screen.width*0.7f`, so most of the bottom half counts as left. The fix is to mirror the upper-left conditions in both places: `-4f>=position.x`, and `Screen.width*0.3f`. The second clause in each condition, for the centre-left column near the bottom edge, is already symmetric, so I leave it alone.

In `HintProgressBarCoroutineAfterPause` (or whatever drives the resumed hint fill), the start time is rebuilt as `hintFillStartTime + Time.time - hintTimeLeftWhenPaused`. That mixes an absolute old start time with the current time and a remaining duration, so the result depends on when the level began rather than on how much fill was left. I want the loop condition `hintFillStartTime+timeToFill>Time.time` to stay true for exactly `hintTimeLeftWhenPaused` more seconds. That means setting the start to `Time.time - timeToFill + hintTimeLeftWhenPaused`. The fill expression `(Time.time - hintFillStartTime) / timeToFill` then starts at `(timeToFill - left)/timeToFill`, which is where it stopped. The bonus resume gets the same treatment with `bonusTime` and `bonusTimeLeftWhenPaused`. I prefer re-deriving a virtual start time over rewriting the loops around a remaining-time variable. That way the loop bodies, including the multiplier recalculation, stay untouched.

This only holds if the "time left" values really mean remaining seconds. The non-pause coroutines in the other partial currently use `hintTimeLeftWhenPaused` and `bonusTimeLeftWhenPaused` as the full run length. Those coroutines have to use the fixed durations (6, 10, 15, and `bonusTime`) so the pause fields can mean one thing. The code that captures the remaining time on pause probably computes `start + duration - Time.time`, and that still needs a look. `timeToFill` is set per `hintValue`, with `hintValue == 2` giving 15f, so I should confirm every branch assigns it before the start time is computed.

Edge cases: if the remaining time captured at pause is zero or negative, the new start puts the loop condition false immediately and the bar completes at once. That is the right outcome. Pausing more than once should also work, because each resume derives the start purely from the current time and the remaining value.

Tests should cover three things. A correct find in the bottom centre or bottom right plays "ObjectCorrectHit" or the right-side variant, not "ObjectCorrectHitLeftDown". A bottom-left find still plays the left-down variant. Pausing mid-fill and resuming keeps the hint fill amount and the bonus bar width near their pre-pause values, and each finishes after roughly the remaining time.